The colour argument of `Widgets.Icon` is being renamed from `tint` to `color`, to match how colour is named across the other widgets and `Render` calls. Call sites in this UI file still pass `tint:` and will stop compiling. Drawing a player head also forces every caller to pass a scale, even when it just wants natural size. Both should work without friction.

This file calls `Widgets.Icon` in two places with the named argument `tint:`. One is the inspect "eye" toggle, which tints yellow when hot and dims to `Color.White * 0.7f` otherwise. The other is the icon beside a text entry, which is tinted with the entry's own colour. Since `Icon`'s parameter is becoming `color`, I rename the named argument at both sites and leave the values and the positional `frame` argument alone. Dropping the name and passing the colour positionally would also compile. In the first call, though, the colour would then land in the `frame` slot, so keeping the name is clearer and survives future reordering. I still need to search the rest of the project for other `tint:` callers.

`Draw(Player, Vector2, float scale)` renders the last prepared head centred on `center`. On the first call for a player it only requests a head and draws nothing. New callers, such as the list views and inspector, probably want the head at its natural size, so I give `scale` a default of `1f` rather than adding an overload. Existing callers that pass a scale behave as before. A check should confirm that everything builds, that the hot and idle tints of the eye icon are unchanged, and that calling `Draw` without a scale matches calling it with 1.